Two faults in this control. When an exception is caught and the error report dialog is shown, the control's general error state is not marked, so later code cannot tell that an error occurred. Also, the help-topic lookup crashes when the active control has no name and its parent has no tag. It should fall back quietly instead.

In the exception handler I set mblnIsExceptionThrown to true, show the draveLia report dialog, then call base.Dispose(). mblnErrFlag is never set there. Other code probably checks that flag to decide whether an error has happened, so it stays false even though the control is being torn down. I set mblnErrFlag to true next to mblnIsExceptionThrown, before the dialog is shown. I am not replacing one flag with the other, because each is probably read in different places, and I still need to look at where each is read.

In the help lookup, when ActiveControl.Name is empty I call this.ActiveControl.Parent.Tag.ToString(). That throws NullReferenceException when the parent's Tag is null. The assignment right below already uses Convert.ToString, which returns an empty string for null, so I use Convert.ToString in the condition too. A null Tag then just leaves sHelpTopic empty. ActiveControl or Parent being null is a separate case I am not changing.

Tests should cover two things. First, a nameless control whose parent has a null Tag should not throw and should open no help. Second, after a handled exception, mblnErrFlag should be true.